Some of the utility code is harder to read than it needs to be. It has casts that add nothing, fully qualified type names where the short name already works, and a loop variable that only holds an intermediate result. The code should say the same thing more plainly, so the extension-filtering and export logic are easier to follow and maintain. Behaviour must not change.

OfficeFile passes its name to the CharCode base constructor with an explicitly cast null Encoding and null byte array. The casts only matter if CharCode has more than one constructor that a bare null could bind to. I still need to check CharCode's constructors. With bare nulls there must be exactly one three-argument overload the call can resolve to, and it must be the same one. Otherwise the build breaks or, worse, quietly binds elsewhere. In the filtering loop over AllExtList, `index` is declared outside the loop and used once, only to test Array.IndexOf against zero. Testing the call directly inside the if is clearer and keeps the `>= 0` meaning. The export path casts a cloned encoding to System.Text.Encoding even though the file already refers to it as Encoding, so the short name is enough.

Nothing observable should move. The default target list used when none are configured stays the same, and matching stays exact on lower-case dotted keys. The cloned encoding keeps its "?" replacement fallback. A test should pin down which extensions the filter returns for a given target list, and that unmappable characters still export as "?".